Tidy up the title screen script. It currently contains small readability slips: redundant ToString calls and a stray extra semicolon where the user ID and version labels are built. It also has an options-button check that compares the state to a bare 0 instead of naming the title state. Behaviour should stay exactly as it is, but the code should say what it means.

In TitleUI, the label setup appends userId.ToString() to userIdLabelTxt.text, followed by a doubled semicolon. It also appends version.ToString() to versionLabelTxt.text. userId is probably already a string, since it goes through Insert just before, so the ToString there does nothing. For version, string concatenation calls ToString implicitly anyway, so dropping it gives the same text. The empty-ID branch that clears the label stays as is. I want the doubled semicolon gone along with the redundant call.

PressButtonOption tests state == 0. It only works because title is the first member of the State enum, which a comment has to explain. Comparing against State.title says the intent directly and survives any reordering of the enum, and then the comment is no longer needed.

None of this changes behaviour. A quick check that the labels still read prefix plus ID and prefix plus version, and that the option button only switches from the title state, is enough.